The data-access context's Execute and ObterLista methods have new parameter names. Calls in the parts modules still use the old named arguments, so they no longer compile. Every call should bind to the intended overload again, with no change in what the SQL does or returns.

In this file three calls use named arguments the context probably no longer accepts. The insert and the copy-under-new-ORDEM insert pass the SQL by position, then `param:` and `transaction:`. The quantity update passes `sql:` and `param:`. Both sets of names are probably gone from the signatures, so the compiler rejects the calls. I plan to rename the arguments rather than drop to positional ones. A positional call could quietly resolve to another overload and put the model or transaction in the wrong slot. Named arguments keep that mapping explicit.

The new names are not the same everywhere. Calls that pass the SQL by position take `parameters:`. The call that names its SQL as `sqlCommand:` keeps `param:`, which probably matches a separate overload. I need to confirm each call resolves to the overload I expect. The insert must still return the affected row count, and all three must stay inside the caller's transaction. Other modules need the same treatment. `comando:` and `query:` become `sqlCommand:`, `pTransaction:` becomes `transaction:`, and the `registerLog:`/`useLog:` flags go away, so I should check whether any logging they drove is lost. Tests should check that the insert still returns 1. The update should still bind Contato, ItemEstoque and NroLancamento from the request.